Several small wrapper methods in the PDF viewer control are cluttered with throwaway locals: they build a script string into a variable only to pass it straight to evalScript on the next line, split a path into an array only to read its first element, and store a dialog result only to compare it once. Please tidy these methods so each reads as one direct expression. The behaviour must stay exactly the same. This is purely a readability cleanup that makes the class easier to scan and maintain.

Right now openFile, exitFullScreen, closeFile and showToolBarButton each declare a String cmd, assign a script to it and hand it to evalScript. showToolBarButton is the worst case. It first sets cmd to an empty string and then overwrites it straight away. In print, the path is split on '?' into an array s so that only s[0] can be taken, and the result of pDia.ShowDialog() is kept in diaR only to be compared against DialogResult.OK. None of these locals is reused, so they add lines without adding meaning.

I'll inline each one. The script text passed to evalScript stays exactly as it is, and so does the escaping order in openFile: backslashes are doubled before quotes get a backslash. I'm keeping the comment that explains that order, and the comment about the C# "True"/"False" casing, since both still describe the expression that follows them. bShow.ToString().ToLower() remains, so JavaScript still gets true or false as literals. In print, filPath.Split('?')[0] behaves like the old two-step version. Split always returns at least one element, so a path without '?' still gives the whole string back. The dialog is still shown once, and the OK comparison is unchanged. The only difference is that no local holds the result. I'm not touching the other methods, such as getSignCount, or the rest of print.

Nothing else in the class should depend on these locals, because they were all method-scoped. A check should confirm that the strings reaching evalScript match what was sent before: a web path containing a backslash and an apostrophe, and both boolean values in the toolbar call. It should also confirm that print still strips any query suffix from the path before switchPath and PDFFile.Open see it.